The hanger alignment routine clones the first hanger's properties into a local that nothing reads afterwards. Its comment suggests it controls whether anything is aligned or moved, which misleads readers. The dead work should go, with alignment behaviour left exactly as it is.

After sorting `referenceHangers` and `hangersForAligment` by their projected parameter on `pipeLine`, the method takes `hangersForAligment.FirstOrDefault()?.GetHangerProperties().Clone()` into `lastHangerSettings`. The result is never used. The comment says that when there are no hangers "nothing is then aligned or moved", but this null value drives nothing. The flow goes straight on to compute `step` from `referenceHangers[0]`. So the clone is wasted work, and the comment suggests a guard that does not exist. A sibling routine has the same unused clone under the name `blueprint`, and I am dropping that one as well.

I am deleting the local and its comment rather than rewording the comment, because a variable kept only to document a non-existent guard is worse than none. I still need to confirm that `GetHangerProperties` and `Clone` have no side effects that later code relies on. The `?.` chain means the empty-list case never reached them anyway. A test should show that aligned positions and offsets stay the same for a typical pipe. It should also show that the empty-hanger case behaves as it did before.